Several helpers in HpDef still use placeholder local names like num, num2, num3, num4, list and list2. This covers drama lookup by quest, drama id collection for marathon and cycle events, the array shuffle and the percentage hit check. The comments already explain the sentinel, shuffle and threshold logic, but the variables don't say what they hold, so each comment has to be matched back to anonymous locals by hand. I want these locals renamed to say what they are, with no change in behaviour, so the next person editing these methods can follow them.

These methods work, but they read badly. In TryCreateCharagekiParamByQuestId, num is the -1 miss sentinel passed into FindDramaIdByQuestId and num2 is the returned drama id. That id is compared against the sentinel, stored in dramaId, and used to index the HpMasterDrama table for HasVoice. FindDramaIdsByMarathonId and FindDramaIdsByCycleId each build list, which holds quest keyIds filtered by event id, and list2, which collects drama ids. Inside the loop, num and num2 hold the before and after drama ids. The shuffle uses num for the length, num2 for the swap index and num3 for the temporary value. CheckHitByPercentage uses num for the clamped percent, num2 for the 10000 range, num3 for the roll and num4 for the threshold. The comments above each block describe the logic in terms the locals don't echo.

I'll rename locals only. My names are noDramaId and dramaId, questIds and dramaIds, beforeDramaId and afterDramaId, length, swapIndex and swapped, and percent, rollRange, roll and threshold. I could also pull the -1 sentinel into a named constant or share the marathon and cycle loops, since they differ only in the master type, the filter field and the enum values. Both would change structure and are worth a separate look. This pass is meant to carry no behavioural risk, so I'm keeping the literal -1 arguments in the two FindDramaIdsBy methods and leaving the two methods as near-duplicates.

Every comparison and bound has to survive exactly. The sentinel check stays a != comparison against -1, so a real drama id of -1 would still read as "not found", as the comment warns. The collectors keep the > 0 test, so both -1 and 0 are still dropped. Before is still added ahead of after, and a quest can still contribute zero, one or two ids. The shuffle still draws Random.Range(0, length - j) with its exclusive upper bound, so swapIndex falls in [j, n-1]. It still works on the copy and leaves pArray untouched, and an empty input still gives an empty copy. In CheckHitByPercentage the clamp to [0, 1], the range of 10000, the cast of threshold to int and the >= comparison all stay as they are. So p = 0.25 still hits on rolls 7500 through 9999, p = 0 never hits and p = 1 always hits.

The names need care to avoid clashes. In TryCreateCharagekiParamByQuestId the local dramaId sits next to the member hpCharagekiInputParam.dramaId. That works because one is qualified, and it reads naturally. In the shuffle, a local called length is fine next to array.Length, and the loop condition still reads array.Length as before. The lambda parameter q and the loop variable current keep their names.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, and no signature or public member moves, so callers are unaffected. The existing comments can stay word for word, since they now line up with the names.

Any tests should confirm that nothing changed. For CheckHitByPercentage, run with a seeded UnityEngine.Random and check the clamping at 0 and 1. For the shuffle, check that the result is a permutation of the input and that the input is unmodified. For the drama collectors, check ordering and that non-positive ids are filtered, against a small master fixture if the project has one. Beyond that, a clean compile and a read-through are the main check.